Converting a GraphicsUnit to pixel scale factors returns (0, 0) for Inch, Point and Document. Anything that scales by these factors collapses to zero size. These physical units should give their real pixel factors at 96 DPI, so measurements in them convert correctly.

The switch in UnitToPixelFactors returns (1, 1) for Display and Pixel and (0, 1) for Millimeter. It returns (0, 0) for Document, Inch, Point and World. A zero factor means anything multiplied by it becomes zero. Inch, Point and Document all have fixed definitions: an inch, 1/72 inch and 1/300 inch. At 96 pixels per inch the factors are 96, 96/72 and 96/300 on both axes. I'm assuming 96 DPI rather than asking a Graphics object for its DPI, because the method works from the enum value alone. World has no fixed physical size, so it stays (0, 0). Millimeter's (0, 1) looks odd too, but I'm leaving it alone for now and it probably deserves a look later.

A test should check Inch at 96, Point at 96/72 and Document at 96/300, both computed as float. It should also check that Pixel stays (1, 1) and World stays PointF.Empty.